The host's contact commands deliver trigger and collision messages even when one of the two objects' colliders is disabled or the object is inactive in the hierarchy. Unity makes no contact in those cases. Such contacts should be refused with a short printed note naming the object that is off, so scripted scenes behave as they would in Unity.

Right now the contact handler in Host only checks that both objects have a collider, printing "no collider on …" and returning if one is missing. After that it maps the command to a message: enter, stay and exit become the OnTrigger…2D messages, "hit" becomes OnCollisionEnter2D, and anything else becomes OnCollisionExit2D. It then dispatches regardless of whether ca or cb is enabled, or whether a or b is activeInHierarchy. A disabled or deactivated object can therefore receive contact messages it would never get in Unity.

I'll add one guard directly after the collider check. It refuses the contact if either collider is off or either object is inactive, and prints "no contact: <name> is off". For the name, it picks b when a's side is fine and a otherwise. When both are off, it names a, which is enough. The guard uses activeInHierarchy rather than activeSelf, so a child under an inactive parent is also refused. A test should cover a disabled collider, an inactive parent, and each command, confirming that no message is sent.